The opponent row converters in the Android matches views each build an MvxCommand in a local variable and then return that variable on a separate line. This is noise that code-analysis tooling flags. The same kind of clutter turns up in a few neighbouring views. The goal is to tidy these spots so they read cleanly and stop raising warnings, with no change in behaviour.

Each of the three converters turns an Opponent into an ICommand. Today each one creates an MvxCommand, stores it in a local named command, and returns it. When the command runs, its lambda resolves IMvxMessenger and publishes one of OpponentClickedMessage, OpponentEditClickedMessage or OpponentLongClickedMessage. Returning the new MvxCommand directly removes the extra variable and changes nothing. The lambda body, including the comment about resolving the messenger at run time and not at bind time, stays the same. The messenger lookup still happens when the command runs, so the timing of Mvx.Resolve does not move.

This is the same cleanup I'm doing elsewhere. In the match fragment, the inflated view gets returned inline. In the play-match tab styling, an unused LayoutParams local goes. In the settings fragment and the played-match tab styling, redundant parentheses and ViewGroup casts go. I'm not adding tests, since nothing observable changes. A quick manual check should confirm that click, edit and long-click on an opponent row still publish the right message.